The moderation menu has two problems. The warn actions (bad attitude, personal attacks, bad language, change nick, no PMs, no spam, no caps, English only) post a canned warning to the channel with the first selected nick in front. If no nick is selected, the program throws an exception instead of quietly doing nothing. Separately, the prompts for a custom kick reason, a custom ban reason and a custom silence length open a dialog that is never disposed afterwards. With no selection the warn actions should send nothing, and each prompt dialog should be cleaned up when its handler finishes.

Each warn handler looks up the active client with em.Clients[em.activeServer], casts it to IrcCommands, and sends a channel message. The message is em.NickListView.SelectedItems[0].Text followed by a space and one of the canned strings: badAttitude, attack, language, badNick, nopms, noSpam, nocaps or englishonly. The summary comment says these handlers need at least one selected nick, but nothing enforces that. When the selection is empty, SelectedItems[0] throws. That can easily happen, because the menu can probably be opened without a nick highlighted, and the handler then crashes instead of doing nothing. The kick and ban handlers already behave well here: they loop over the selected nicks, and their comments say an empty selection just means the loop runs zero times.

The fix for the warn handlers is a guard on SelectedItems.Count > 0 around the send. I could disable these menu items when nothing is selected, but that would mean hooking the menu's opening event and keeping state in sync, which is more moving parts. A silent no-op also matches how kick and ban already treat an empty selection. I'll put the guard in each of the eight handlers rather than pulling the send into a shared helper. A helper would be tidier, but it would reshape eight event handlers for a bug fix. The guarded line stays identical to today, so what gets sent with one or more nicks selected does not change. Only the first selected nick is named, and I'll keep that. I'll reword the summary comment so it describes the new behaviour: with no nick selected, nothing is sent.

The second issue is the GetDialog prompts in CustomKick_Click, CustomBan_Click and SilenceCustom_Click. Each one creates a GetDialog, calls ShowDialog, and reads Answer, but never disposes the dialog. I'm assuming GetDialog is a Form subclass, since it has ShowDialog returning DialogResult. A form shown modally is not disposed when it closes, so every prompt leaves its window handle and controls to the finalizer. A C# 8 using declaration on each local fixes this with the least churn. The dialog is disposed when the handler returns, after Answer has been read and the kick, ban or silence loop has run, so nothing reads the form after disposal. A using block would work too, but it would re-indent the bodies for no benefit. This needs the project's language version to be 8 or later. I should confirm that in the project settings before relying on it.

Edge cases for the dialogs: if the user cancels, the using declaration still disposes the form. SilenceCustom_Click reads Minutes.Answer inside its condition, alongside int.TryParse, so that read also happens before disposal. Nothing else in these handlers holds a reference to the dialog past its scope.

Other files are not expected to change. I should still check whether anything else creates GetDialog the same way, and whether em.activeChannel can be null when a nick is selected. That second question is separate and I'll leave it for now.

Tests should cover three things. Each warn handler with an empty selection sends nothing and does not throw. Each warn handler with two nicks selected sends exactly one channel message, prefixed with the first nick. Cancelling any of the three prompts sends no commands.